Node descriptors expose their identifier, display name and slot factories inconsistently: some as FullName and Ports properties, others as ModuleId and Components properties. I want one method-based shape, ModuleId(), DisplayName() and Components(), across every descriptor, so the graphing code reads them the same way.

Today this module-instance output descriptor overrides three get-only properties. FullName returns "RenreNex.Modules.ModuleInstanceOutput", DisplayName returns "Module Instance Output", and Ports returns the shared description array. The test descriptors (TestLinkNode, TestShapeNode and the rest) use the same FullName and Ports names. The SFM descriptors in Auxiliaries2 already say ModuleId and Components, but still as properties. The mismatch is probably in NodeDescriptor, so I am making the abstract members methods there and converting every override. The other path would be to keep properties and only rename them, but I am moving every override to methods.

The return values do not change. Ports still hands back the same shared array, so callers can still change it for each other, and I keep that comment. The test descriptors still build a new array on each call. Every caller that reads FullName, Ports or the old properties must become a method call, and that still needs a look across the project. A test should pin each identifier string, each display name, and the slot order, for example shape at 0 and label or image at 1.